The settings snap-in writes the Zip, LEIE, ANSI, Log and STC database passwords to the registry in plain text, while the port and Aat server are stored encrypted. The audit-log grid can also be filled off the UI thread. The installer only registers the MMC snap-in when a Wow6432Node key exists, so registration fails on 32-bit Windows, and it hard-codes the install folder as ApplicationBase. The passwords should be stored encrypted and still show correctly when the form is reopened. The grid should be filled on the UI thread. Registration should work on both layouts and point at where the assembly actually is.

Today the save path in the settings control writes ZipPassword, LEIEPassword, ANSIPassword and LogPassword straight from DBPassword.Text. That breaks with LANMEROPort and AatServer, which the existing test already decrypts with Crypto.AES.Decrypt. I want the same treatment for the passwords, and the STC password should probably match. The save test should decrypt each of the five and compare with Db.Password. The reopen test should check that a new LANMEROControl shows Db.Password in the DBPassword box. That second check matters because once the values are encrypted, the load path has to decrypt them, or the box will show ciphertext. I still need to look at the load code. Anything else that reads these values, such as the service, will probably need to decrypt them as well.

The audit-log test currently sets logDatePicker and sleeps until grid.DataSource is non-null. That only works if the query binds the grid directly from its worker thread, and that is the thing I want to stop. The natural fix is to marshal the bind back to the control, probably with Invoke. That changes what the test needs. Invoke requires a window handle, so the test has to call CreateControl first. It also has to pump messages while it waits, so Application.DoEvents goes in the loop; without it the marshalled call would never run and the wait would just time out. To prove where the binding happens, I hook DataSourceChanged, record the managed thread id, and assert it equals the test thread's id. The control is disposed at the end because it now owns a handle.

For the installer, both Install and Uninstall open Software\Wow6432Node\Microsoft\MMC\SnapIns and use the result without a null check. On a 32-bit Windows that key does not exist, so Install fails, and Uninstall's catch swallows the resulting error so it deletes nothing. I considered checking the OS bitness explicitly. Falling back with ?? to Software\Microsoft\MMC\SnapIns is simpler, and the fallback key is the 32-bit view on such a system anyway. Uninstall should also close the key it opened. ApplicationBase is currently hard-coded to C:\Program Files\VistAFee5010\FenvoMex. It should instead be the directory of the InstallUtilSupport assembly, so installs to any other folder still resolve.

The new test loops over both SnapIns paths. For each one it creates the key, runs Install with an empty InstallContext, checks that ApplicationBase under the FX GUID equals the assembly's directory, runs Uninstall, and asserts the subkey is gone. One edge case: on a 64-bit machine, depending on process bitness and registry redirection, the two paths may resolve into the same view. The test reads from the path it just created, so I need to make sure the assertion still targets the key the installer actually wrote.

Alongside this I also want to dispose the Font and SolidBrush used to draw the progress-bar text. I want to log LEIE and ZipCode import errors to SnapIn.txt. And I want to hoist the audit-log SqlConnection out of the try so it can be cleaned up afterwards.